In the code that fills the file list, the local variable holding the uppercased file name is called as if it held the file type. That name misleads anyone reading the extension checks for HEX, S19, SREC and BIN files. The variable should be named for what it actually holds, and the list must behave exactly as it does today.

When the list row is built, the code takes tempFileInfo.FileName, uppercases it, and stores it in tempFileTypeToUpper. It then checks the last three or four characters of that string against "HEX", "S19", "SREC" and "BIN" to decide how to fill the address column. The string is the whole file name, not an extracted type. The current name makes a reader expect something like "HEX" on its own, which makes the Substring calls from Length - 3 and Length - 4 look wrong when they are not. I'm renaming it to tempFileNameToUpper so the name says what the variable holds and the suffix checks read naturally.

I could instead extract the extension into a real file-type variable. That would change how names are parsed, for example names with dots or mixed suffixes, and it does not belong in a rename. I'm leaving the comparisons, their order and the Substring bounds exactly as they are. The variable is local, so every use is in the if and else-if conditions of this block, and all of them need renaming together or the code won't compile. Because behavior doesn't change, no new test is needed. A build, plus a quick check that HEX, S19, SREC and BIN entries still fill the address column as before, is enough.